In the airflow drawing view, choosing a shape from the tool list puts the view into a paste-waiting state, but clicking on the drawing does nothing, so nothing is ever placed. Users need a left click on the drawing to place the chosen node at the clicked position. A line should be placed with two clicks, first the start point and then the end point. Cancelling the paste should also drop any half-finished line, so that a later line does not start from a stale point.

Right now the view only reacts to paste state in `ClearPasteShape`, which redraws the active page. Nothing listens for clicks on `drawingPageView.panel`, so the paste flags on `VAirflowDrawing` (`IsPasteShape`, `IsPasteNode`, `PasteNodeType` and the room, system and garari values) are never used to create anything. I am hooking `MouseClick` on that panel in the constructor. The handler ignores the click if there is no view model, no active page, or the button is not the left one. The click point is in device coordinates, so I convert it with the active page's `ScreenDevice.GetWorldPoint` and truncate the result to a `VAirflowPoint`.

A node is placed in one step through `vm.AddNode`, passing the paste parameters. A line needs two points, so I keep a nullable `lineStartPoint` field on the view. The first click stores the start point and returns without redrawing. The second click calls `vm.AddLine` with both points. After either kind of placement I clear the pending start point, reset `Mouse.OverrideCursor`, and call `ShowActivePage`. I clear the start point in three places: when a click arrives while no shape is being pasted, in `ClearPasteShape`, and after each placement. Otherwise a start point left over from a cancelled line would silently become the start of the next line.

The view itself does not end paste mode, so whether a placement ends it probably depends on `AddNode` and `AddLine`, and that still needs a look. Tests should check several things. A node click adds exactly one node at the world-converted position. Two clicks add one line with the right endpoints in the right order. A single click followed by `ClearPasteShape` adds nothing and leaves no start point behind. Right clicks have no effect.